The trigger sequencer's conditions tree has no ready-made pattern terms, only ones the user builds under "Patterns". The default TLP patterns (such as "Memory Write") should appear as predefined, read-only terms in their own group. The user should be able to copy one to edit it. A saved file should only mention a predefined pattern if it differs from its preset, and Clear should restore it. Loading a file that changed one must not fail as a duplicate.

Today the constructor fills predefinedTerms with the protocol error term and the two counters, and subscribes termContentChanged on each. Clear resets only the counters' Count. AddConditionTerm throws an ArgumentException whenever a term of the same name already exists. PatternTerm only knows the user kind, always grouped under "Patterns" and always removable. I want one PatternTerm per entry in DefaultPatternTerms.PatternTerms, built through a new preset-taking constructor. That constructor sets the name and group from the preset, marks the term not editable, and exposes ResetToPreset.

Two things follow. On Clear, the loop that zeroes counters also has to call ResetToPreset on pattern terms. Otherwise a direction changed in a condition row would survive a reset. Loading is the harder part. ToStringRepresentation writes a predefined term only when its data, lane-zero flag or dynamic source differs from the preset. So a file can contain a PatternTerm whose name matches a predefined one, and the loader will pass it to AddConditionTerm. Rather than renaming it or adding a duplicate, I take the match as an override. If the existing term is a PatternTerm held in predefinedTerms and the incoming term is also a PatternTerm, I copy Data and LaneZeroPattern onto it and return. Any other name clash still throws, including a user term colliding with a predefined counter.

The test should select "Memory Write" in the tree and check that its parent is "TLP Patterns" and the button reads "Copy". It should then copy the term and check the copy "Memory Write_2" is editable and removable. Finally it should save and check that the copy is written while the unchanged "Memory Write" is not.